Every maker scene (bread, pizza, cake, donut, pie) sets up the same things on its manager by hand: the camera and its four station markers, the bowl and its three places, the rising timer, the pan's three places and the bake slider. The bread and pizza path and the cake, donut and pie path each carry their own copy, and the copies have already drifted: the camera markers have different names. I want this setup done once, in the shared kitchen code, so that all makers are wired the same way and a fix in one place reaches every scene.

At present `DoughKitchen` assigns the camera, makes the camera markers "CamIngredients", "CamMixer", "CamRise" and "CamBaking", creates a "Bowl" object with its ingredients, mixer and rise markers, builds the timer and its fill, gets the pan places from `Kitchen.PanMarkers`, and builds the bake slider with its animator. Between the bowl markers and the timer, it does the work that is really dough-specific: the bowl's items, the dough that the mixer makes, and the mixer. `Bakery<T>` repeats nearly all of that first part. It names its bowl "MixingBowl" and its camera markers "CamIngredientsPos", "CamMixerPos", "CamPanPos" and "CamBakingPos". The duplication is the root of the drift.

I'll put this shared setup into one helper in `Kitchen` that takes the manager, camera, canvas and a bowl name, and returns the bowl. The bowl name stays a parameter because the bread/pizza and bakery scenes really do call their bowls differently, and other code probably finds them by name. The camera markers are not worth a parameter. Those settle on the unsuffixed names, so the bakery scenes' markers get renamed, and I need to check that nothing searches for the old "…Pos" names. `PanMarkers` has no other job once this is in place, so I'll fold it in and delete it. Its "PanBakingPos" passed an explicit zero rotation, and I want to confirm that `Make.Marker` defaults to the same rotation before I drop that argument. `DoughKitchen` then keeps only the items, dough and mixer. `Bakery<T>` keeps the after-bake pan place and the pan.

The order of creation changes slightly in the bakery path, because the timer is now built before the pan markers. This should not matter, but the tests should show it. The bread, pizza and at least one bakery scene should still play through mixing, rising and baking to the done popup, with the slider still driving the baked look. That confirms every field is still linked.